The crew form marks who is on board on the check date, but nobody can see or edit a crew member's service periods from it. Today the on-board mark comes from a ship-wide "serving" lookup. Users have no way to record when a person joined or left the ship, short of going elsewhere. For each saved crew member, the form should list their service periods and let users add, save and delete them. The usual checks should apply: a period may not end before it starts, and overlaps are refused or confirmed. The on-board mark should follow the periods as they change.

Right now the view model keeps a list of persons and a selected person, with add, save and delete commands for persons only. In crew mode with a check date set, the on-board marking calls PersonService.GetServing for the current ship and the whole person list. It sets IsOnBoard on each person by matching ids, and it catches UserMsgException and general exceptions itself. That is its only link to service time. The periods behind "on board" are never exposed, so the user cannot fix a wrong mark.

I want the form to own the selected member's periods. I'll add a Periods collection and a SelectedPeriod property, plus three commands: add, save and delete a period. Loading and saving go through a separate period service, not PersonService. That service already shows load errors and returns null on failure. With it in place, the marking loop asks IsOnBoard per person and returns false as soon as a call gives null. The try/catch and the UserMsgManager using go away, because errors are shown inside the service. The ship-wide GetServing call could stay. But then the mark would come from one source and the editable periods from another. After an edit I'd have to re-run the whole ship query and hope it agrees. Asking per person with the same period data the form edits keeps the two consistent. The cost is one query per crew member, which is probably acceptable for a crew list.

Periods reload whenever SelectedPerson changes. They load only in crew mode and for a saved person (Id > 0), since an unsaved person has no id to hang periods on. A null result from GetAllForPerson is treated as empty. After loading, the first period is selected. The service says periods come latest first, so that selects the most recent one. AddPeriod needs a crew mode and a saved selected person. It creates a period for that person starting today and puts it at the top. Save needs a selected period. Delete needs one that is already stored. RaiseCanExecute has to cover all three new commands.

Saving first checks IsValid and shows the entity's Error if the period ends before it begins. The overlap rules live in AddOrSave, which is why it takes the person's rank. It refuses an overlap with the same person's periods and asks for confirmation on an overlap within the rank. When the save succeeds, I recompute only the selected person's mark against the check date rather than every person. Delete asks for confirmation and removes the period locally only if the service delete succeeds. It then selects the first remaining period and refreshes the mark the same way.

Edge cases: if there is no check date, the mark is left alone. If the IsOnBoard lookup fails on save or delete, I keep the old mark instead of clearing it. A person without a rank id would still be passed through to AddOrSave. How IdRank behaves for crew needs a look.

Tests should check that a period ending before it starts is invalid and reports mErIncorrectInputDatePeriod. Equal dates and an open end (no DateTo) should both be valid. The import/export order needs pinning too: service periods must be exchanged right after the persons they belong to, with the matching to and from converters, so periods created here reach the company side.